The FLD net's syntax-check and parser container only exposes the public syntax-check interface. Net code that needs the internal syntax-check services therefore cannot reach them through the container's SyntaxCheck property. This matters for the work around call statements and call info. The container, and the FLD interface it implements, should hand out the internal syntax-check view of the language service the block provides. The existing behaviour stays as it is: the check is fetched lazily and a NetException is raised when the block does not provide the service.

Today FLDNetSyntaxCheckAndParserContainer keeps an m_SyntaxCheck field typed as PLInterface.ISyntaxCheck. It fills it lazily by asking CompileUnit.Parent, used as an ILanguageServiceProvider, for the service registered under IFLGCompileSyntaxCheck, and it casts the result. If that result is null, it throws a NetException naming the missing service. The public SyntaxCheck property returns the same narrow type. So any caller that needs members that exist only on ISyntaxCheckInternal would have to downcast at the call site.

I'd rather widen the contract in one place. I'll retype the field, the cast in the lazy getter and the SyntaxCheck property to ISyntaxCheckInternal. I'll change the IFLDNetSyntaxCheckAndParserContainer interface in step, so callers get the internal view without casting. Scattering casts among consumers is the alternative, and it hides the assumption.

One edge case changes. The explicit cast now throws InvalidCastException if the provided service implements ISyntaxCheck but not ISyntaxCheckInternal. Only a null service reaches the NetException path. I still need to confirm that every language-service provider returns an object implementing the internal interface for IFLGCompileSyntaxCheck. That includes test fakes and mocks, which need updating if they only implement ISyntaxCheck.

Existing callers that treat the property as ISyntaxCheck keep compiling only if ISyntaxCheckInternal derives from it, and I should check that. A test should pin down three things: the property returns an ISyntaxCheckInternal, the instance is cached across calls, and a missing service still raises a NetException.